The date picker code uses names that mislead. In the birthday picker, the number of selectable years is held in a variable called `year`, and the assembled birth date string passed to `ModifyAge` is called `today`. Readers assume a calendar year and the current date. Rename these to say what they hold, with no change in behaviour, so the age logic is easier to follow.

In PickerNewView the value `dt1.Year - 1900 + 1` is the count of entries from 1900 through the current year, and it bounds the loop that fills `years`. Naming it `year` suggests a single calendar year, which is wrong, so I call it `yearCount`. The string built from the three pickers' `selectName` plus `four_Picker.selectPos - 2` is the user's chosen birth date and hour index, not today's date, so `birthday` fits what `yiInquiryView.ModifyAge` receives. Both are local variables, so the rename touches nothing outside the method. I don't introduce a helper or change the loop or its bounds, because the aim is clarity with identical behaviour.

PickerView has the same misnamed count plus opaque `pickA1`/`pickA2`/`pickA3`/`pickA33` arrays, so I give those matching names there. In DatePicker I rename the `max` parameter of `IsInSize` to `data`. Behaviour should not change: years 1900 to now, two leading blank entries, and the same birthday string format.